The Dapper calls in this controller are hard to read. Every query and execute call spells out `transaction: null, commandTimeout: null, commandType: null`, even though those are the defaults. Several locals have unclear names such as `time2`, `logonx` and `datoid`, and some results are stored in variables that are never used. I want the session-logging and login code cleaned up so it reads plainly and the next person can follow it quickly. The API's behaviour must not change: the same SQL, the same parameters and the same response objects.

The controller runs several Dapper calls against `_conn`: listing `Operarios`, inserting a row into `sesiones` and reading back the latest `codigo` for the operator, updating the session's end time, and reading a `Usuarios` record for login. Each call passes `transaction: null, commandTimeout: null, commandType: null` explicitly. The listing query also passes `param: null`. These are Dapper's default values for those optional parameters, so writing them out adds noise and does nothing. The insert result goes into `filas` and the update result into `datosupdate`, and neither is read afterwards. The last-id lookup goes into `datoid` and is then copied into `idlogsesion` for no reason.

Most of the problem is naming. `time2` holds the 24-hour "HH:mm" string that fills `@hinicio`, so `horainicio` matches the column it fills. `logonx` is the user row returned by the login query, so `usuario` says what it holds. I am keeping `time`, the "hh:mm tt" string, as it is, because it feeds `HoraInicio` in the response and renaming it is outside this cleanup.

I could have gone further: wrap the insert and the id lookup in a transaction, or use `LAST_INSERT_ID()` in place of the `ORDER BY codigo DESC LIMIT 1` query. Both would change behaviour, and this work is only meant to make the code readable. So the SQL text and parameter names stay exactly as they are, and so do the `DateTime.ParseExact(...).Date` and `.TimeOfDay` conversions and the shape of each `Login` response. Dropping the unused return values of `ExecuteAsync` is safe because nothing reads them. Each call is still awaited, so any exception still reaches the existing catch blocks.

One edge case to check is overload resolution once the named nulls are gone. `QueryAsync<Operarios>(sql)`, `ExecuteAsync(sql, parametros)`, `QuerySingleOrDefaultAsync<int>(sql, parametrosid)` and `QueryFirstAsync<Usuarios>(sql, parameters)` should all bind to the same `IDbConnection` extension methods and use the same default values. With `idlogsesion` now typed by `var`, it is still `int`, so `IdSesion` gets the same value. If no row matches, it is still 0 from `QuerySingleOrDefaultAsync<int>`. No other file should need to change, since nothing public is renamed.

For tests, an integration test against a test database should pin down the current behaviour. A start-session request should insert a row with today's date and the HH:mm start time, and return the new `codigo` as `IdSesion` along with `HoraInicio` in the "hh:mm tt" format. An end-session request should update `horatermino` and echo back the same `IdSesion`. A login with valid credentials should return `Rut`, `Dv`, `Nombre`, `Vendedor`, `UsuariosReferencia` and `Chofer` from the user row. Running these before and after the cleanup and getting the same results shows the refactor is behaviour-neutral.